Several enum members are named inconsistently across the codebase. Examples are MaterialFactKind entries such as RemoteHead, StashState, WorktreeCleanliness and SparseConfig, and names like GerritRepositoryMatchKind.RemoteMatch. The names should say what each value actually records, so that callers read clearly and match the rest of the model.

In PlanDiffDialogViewModel a switch maps each MaterialFactKind to a localization key. SourceCommit, CurrentBranch and TargetRef map to their own keys, RemoteHead maps to "PlanDiffRemote", StashState to "PlanDiffStash", WorktreeCleanliness to "PlanDiffClean" and SparseConfig to "PlanDiffSparse". The discard arm falls back to "PlanDiffPublished". I am renaming those enum members to Remote, StashCommitId, CleanSignature and SparseBaseline, so these arms have to follow or the build breaks. The localization keys stay exactly as they are, because user-facing text should not change with an internal rename. I keep the fallback arm as it is.

The same rename sweep touches GerritCherryPickDialogViewModel, where RepositoryMetadataField.Remote becomes Remotes and GerritRepositoryMatchKind.RemoteMatch becomes Remote. Other users of the renamed members, including any serialized or persisted uses, probably need a look too. A test should check that each renamed kind still yields its original key and does not fall through to "PlanDiffPublished".